Test code currently has two separate helpers for filling a component's serialized fields the way the inspector or a scene file would. One is a test-only reflection setter; the other is a private scene-building one. Consolidate on a single shared way so tests stop duplicating reflection plumbing.

Right now the TestGame test helper exposes a Set(target, field, value) that reflects on private instance fields and assigns a value, one field per call. The Handbook tests use it for the handbook's pages, text fields and buttons. Meanwhile the scene-building code in CosmoLift.Player has its own private generic Set<T> that takes a component plus a params list of (Field, Value) tuples, returns the component, and does the same job. Two reflection setters can drift apart. For example, one might walk base types or report a missing field differently and the other not. The tuple form is also nicer, since several fields go in one call.

So I'll make the scene Set<T> public, delete TestGame.Set along with its now-unused System.Reflection import, and move the Handbook tests to Scenes.Set with tuples, adding a using for CosmoLift.Player. Nothing else should still call TestGame.Set, but I'll check. The handbook tests should keep passing unchanged in behaviour, which pins down that the shared setter fills the same fields.